In the friend screen, re-sorting the friend list by choosing an entry in the sort pull-down, or by pressing the sort button, does not reliably leave the rows that should be there. Friends can go missing or appear in the wrong order after a re-sort. Every friend should stay in the list after any re-sort, in the order the chosen sort defines.

When the scroll list receives its rows, it stores the caller's list object directly in item_list_ rather than keeping its own copy. The friend list probably reuses that same list when it re-sorts, either clearing and refilling it or sorting it in place. That changes the scroll view's rows underneath it, so rows are lost or fall out of step with the row objects. I could make every caller hand over a fresh list each time, but there are probably many callers and the rule would be easy to break. Copying into a new List<Item> at the point of assignment fixes the problem for all of them, and the cost is small. The existing branch that turns scrolling off and returns early runs before that assignment, so its behaviour does not change.

The test builds two friends with 10 predictions each, where only aki has 5 hits, and starts on the hit-rate sort. Choosing pull-down item 0, the login sort, must order the rows 2 then 1. Pressing the sort button then moves on to the hit-rate sort and must order them 1 then 2. Both checks read the keys of item_object_list.